The ninja sword and magic bullet combos have no firing routine that actually launches their shots. When one of these combos starts, nothing gathers the shared combo bullets for the character, aims them at the target or waits for them to hit. The combo therefore never plays out as intended. The wanted behaviour is this: the character fires the requested number of bullets toward the target, and the combo ends only after the hit checks finish. The magic bullet first sweeps its aim onto the target, and the ninja sword first plays its slash. If no bullets free up, the combo should give up cleanly rather than hang.

ChrBall already has the pieces these two combos need. _NinjaSwordGetComboDataType tells ninja sword and magic bullet apart. _MagicBulletTargetingAnim, _NinjaSwordSlash, _MagicBulletKnockBackMove, _WaitNinjaSwordEnd, _EndCombo_NinjaSword, and a ninjaSwordBulletIdList to hold ids all exist too. What is missing is the coroutine that runs the whole attack from start to end. I'll add _StartCombo_NinjaSword(int _BulletNum) and shape it like the other combo starters in this partial class.

First it waits one fixed update, takes the combo type, and sets G_AtcComLevel from RingCashManager.GetCharaComboValueB, clamped to 1–4. Then it collects bullets with BulletManager.SerchFreeBullet on COMBOSHARE until the list holds _BulletNum. A -1 id means nothing is free yet, so it waits a fixed update and counts up. After 100 waits it logs an error, calls _EndCombo_NinjaSword and breaks out, as the rifle does. That stops a crowded bullet pool from hanging the combo. The magnet power routine handles this differently: it simply skips a shot when the id is -1. I prefer the retry here because the ninja sword needs an exact count.

Once the bullets are in hand it calls ChgChrIdleOFF and records the character's position. For the magic bullet it runs the targeting animation toward SeqBattle.GetCharaPosi(G_TargetID); otherwise it runs the slash. The combo prefab is fetched once. Each bullet is then fired from the character's position along G_AtkComAngle toward a point 1000 units away. This follows the rifle helper _shootAssaultRifleBullet: set the combo object, the position and the rotation, activate the bullet, then call SetAnimeMovePos with DIRTYPE.HEAD. The speed comes from _NinjaSwordGetBulletSpeed. I write this inline rather than reuse the rifle helper, because the ninja sword fires from the stored position and uses its own per-type speed.

Each shot also starts the knockback, and then I wait on _WaitNinjaSwordEnd before firing the next one. The rifle instead collects its coroutines and waits on them together. Here the bullets go out one after another, each waiting for the previous hit, which suits a slash. The routine always ends by calling _EndCombo_NinjaSword. A test should check four things: exactly _BulletNum bullets are fired, every bullet follows G_AtkComAngle, the end routine runs once on the normal path, and it runs once on the 100-frame timeout.